Changing a user's email to a mixed-case address, such as New@Example.COM, should let them sign in with the lowercase form, and the old address should stop working. Lookups by user type and key currently compare the key exactly, so the case of a stored key decides whether the user is found. Field edits to a user should also change only the fields being edited, not write back a stale copy over other changes.

Right now the UserDatabaseQuery filter matches UserTypeAndKey with `user.UserKey == UserTypeAndKey.Value.UserKey`, which is an ordinal, case-sensitive comparison. A key stored in a different case from the one asked for is not found. Keys like email addresses should not depend on case, so I will compare with string.Equals using StringComparison.OrdinalIgnoreCase. The only SaveAsync takes a whole ServerUser, removes the stored user with that UserId and adds the new one. A caller that reads a user, builds a copy with ServerUser.With and saves it writes back every field from its snapshot. Anything changed in between is silently lost.

I will add a second SaveAsync that takes a ServerUserUpdater (a UserId plus an Apply function). Inside store.UpdateAsync it finds the stored user by index and replaces it with Apply of the current stored value, so only the named fields change. With will return such an updater, so its callers need to move to the new overload. Probably a separate read-modify-save could also do this, but doing the apply inside UpdateAsync keeps the read and the write together. If the id is missing, FindIndex returns -1 and the indexer throws. That is acceptable for an update of an existing user. A test should change an email to mixed case, then check that login works with the lowercase address and fails with the old one.